Several method names in the UI code are misspelled. In HolterIntegration there are GetRecodFileCopyFolder and GetRecodFileReadFolder, and elsewhere there are IniteLoginMode, IniteSaveFilePath, GetRecordLenth and BingDataSource. These typos make the code harder to search and read. The methods should carry correctly spelled names. Every caller and every comment that refers to them should be updated to match, and behaviour should not change.

In HolterIntegration, GetRecodFileCopyFolder and GetRecodFileReadFolder read the Setting.UcReadMulRecord defaults together with the application base directory to build folder paths. The copy routine appends GetFolderNameFromPatInfo to the copy folder. The single-record read builds strTranferFolder from the read folder but never uses it. The only problem is the misspelling, "Recod" instead of "Record". I am renaming them to GetRecordFileCopyFolder and GetRecordFileReadFolder and leaving their bodies alone. I am also leaving the local strTranferFolder as it is, to keep this a pure rename. Because the methods are public static, I could have added correctly spelled wrappers and kept the old names as obsolete aliases. These are internal UI helpers, though, so I am updating the callers directly, which keeps the code smaller.

Other callers have to follow. The settings control that fills textBoxCopyFolder and textBoxReadFolder calls HolterIntegration directly. In the same pass I am fixing the other typos: IniteLoginMode and IniteSaveFilePath become Init…, GetRecordLenth becomes GetRecordLength, and BingDataSource becomes BindDataSource in each form that has one. That includes the DelegateSearchData targets and the comments that mention the old names. Some of these are private methods called through delegates, but the compiler checks those delegate references just like direct calls. A project-wide search for each old spelling should still be done, to catch comments or reflection-style string lookups. A test does not need new assertions. The build should succeed, and the folder paths and duration strings should come out exactly as before.